Searching in the label preview grid crashes when any row has an empty text field (texto1, texto2 or texto3 is null), or when the grid has no list bound yet. The search should skip those cases and still select and scroll to the first matching row, instead of throwing.

The search handler lowercases txtBusca.Text and casts dataGrid.ItemsSource to a List of PreVisualizaEtiquetasNFe.TesteImp. It then uses FirstOrDefault to find the first item whose texto1, texto2 or texto3 contains the term. Two things can throw. If ItemsSource is null or is not that list type, the `as` cast gives null and FirstOrDefault fails. If any item has a null texto field, calling ToLower on it fails inside the predicate. That stops the whole search, even when a later row would have matched.

I want to keep the matching rules the same: case-insensitive Contains, first match in list order. For the list, I return early when it is null, which leaves the selection unchanged. For the fields, I treat a null text as an empty string with `?? ""`. That keeps the predicate on one line, avoids a helper, and an empty string simply never matches a non-empty term. One thing needs a look: when nothing matches, tte is null and gets passed to ScrollIntoView. I should check what that call does with a null item.

Tests should cover a list containing rows with null fields, a match that comes after such a row, and a grid with no ItemsSource.